The Fenix-backed client repository is split across several partial files and has gaps. Reading back-office follow-up and financial records is not wired up, and its client lookups refer to the client entity ambiguously. I want the repository to build cleanly as one coherent IClienteRepository implementation, keeping cached client lookup unchanged, so other code can rely on a single source for client data.

This partial of ClienteRepository holds the back-office class-name constants (documents, credit file, credits, open budgets, Segmento, Cliente) and ObterCliente. ObterCliente is cached under "ObterClienteCache" keyed by codigoCliente, and it returns null for a zero code without opening a session. Its signature uses the bare name Cliente. The sibling partials are gaining Segmento listing, open-budget queries and client-by-budget lookup, and they write the type as Entidades.Clientes.Cliente. So I qualify the return type here the same way. It is the same type, but it avoids a probable ambiguity with the Cliente name that bare references run into, and it keeps every partial consistent. The usings for ValueObjects, Comandos, Creditos, Documentos and FichasCredito look unused in this file. Each partial file has its own usings, so dropping them here only needs a compile to confirm.

I also add class-name constants for consulting the follow-up ("ctrClassConsultarAcompanhamento") and the financial record ("ctrClassConsultarFichaFinanceira") next to the existing ones. Keeping them with the other Fenix class names means the other partials can use them without repeating string literals. The caching attribute and the zero-code guard stay as they are. A cached null is still served until eviction. Tests should pin that ObterCliente(0) returns null with no back-office call, and that Obter(int) gives the same result as ObterCliente. They should also check that the qualified signature still satisfies IClienteRepository.